Splitting a selected part that holds several geometry pieces gives wrong results. A two by two array of pipes shows it: the split line is placed from the first pipe only. Pieces that the line does not cross, such as the bores and the other column of pipes, can be lost or end up in both halves, and a whole copy of a hole part can come back with its hole status flipped. The net area changes. After a split, the halves together should have the same net area as before. Every piece should be cut or kept whole on its own side, and keep its hole status.

Right now SplitSelectedShapes takes the first geometry's boundary and builds two clip rectangles with MakeClip. The split line sits at the offset from the minimum corner of that boundary's bounding box. Each rectangle reaches past that box by 5% of its larger dimension. Every geometry piece of the part is then run through SubtractClip against both rectangles. This is fine for a single outline. In an array, or any part whose other pieces sit well away from the first boundary, the rectangles do not reach those pieces. A piece on the near side, out of a rectangle's reach, is not removed when that rectangle is subtracted, so it can turn up in the wrong half as well as its own.

SubtractClip has a second fault. It only adds results when Polygon3DClipper.Default.Subtract returns true. Probably the call reports false when the clip misses the polygon and nothing is cut, yet the output list still holds an untouched copy. That copy is exactly the piece that should survive whole, and it gets dropped. I want to take the list as is: a clip that misses leaves a copy, and one that covers leaves nothing. Either way, iterating the list gives the right pieces. The hole handling also needs fixing. Toggling IsAHole after CreateImportOrRectangle presumably only suits results whose winding the clipper changed. A whole copy keeps the winding of the hole part's boundary, so toggling flips it wrongly. I will set IsAHole to originalIsHole outright, which is right for cut pieces and copies alike.

For the reach, I could build clips per geometry piece. But the offset is measured from each box's minimum corner, so the line would move from piece to piece. Measuring from the whole part's bounds would also move the line away from where the user placed it. So I keep the line tied to the first boundary and only change how far the rectangles reach. The first boundary lies inside the part's extent, so any point of the part is within the part's larger dimension of that box. A padding of 1.05 times the larger of Right minus Left and Top minus Bottom therefore covers every piece. I compute it once in SplitSelectedShapes and pass it into MakeClip as a new parameter, and update MakeClip's summary and the comments to match. The split code in the other file gets the same treatment so the two agree.

The edge cases are pieces wholly on one side, which should land whole in that half and vanish from the other, and hole pieces, such as bores, that are copied rather than cut. Error returns from AddShapePart still stop the loop early as before. I will also tidy the stray indentation on the final return null.

The test should build a pipe shape, make a two by two array, select all parts and split 0.3 from the left edge vertically. The line then crosses the walls of one column while the bores and the other column lie wholly to the right. It should assert that the net area is unchanged. It should also check that the sum of boundary areas, signed by IsAHole with one geometry per part, equals that same net, which pins both the lost-piece bug and the hole-status bug.